The screen-wrap and aspect-ratio code in TapToJump has noisy expressions: a redundant second float cast and a confusing "+ -" sign pair in the left-edge wrap. They should be simplified so they read clearly, with jumping, wrapping and boundary selection behaving exactly as they do now.

Today aspectRatio is computed by casting both Screen.height and Screen.width to float before dividing. Once the height is a float, the width is promoted anyway, so the second cast adds nothing. In the left-edge wrap, when transform.position.x drops below boundaryDistance - 0.1, the offset is written as -transform.position.x + - boundaryDistance - 0.2f. The "+ -" pair makes it look like a typo, although it just subtracts boundaryDistance. I will drop the extra cast and write the offset as a plain subtraction. Both forms give the same values, so the rounding to two places, the 1.33 check and the wrap target stay the same.

FinalScoreDisplay gets the same cast cleanup in HandleFontSize. It also loses two unused score strings. A test should check that the aspect ratio for a few resolutions and the wrapped x position from a point past the left edge match the current results.